The format-type enum used by the form-field `Format` attributes has grown dozens of alias members that all share the value of a few real ones. Some are misleading. `NonNullableText` is plain `String`, and `Bool`, `Int64` and `WholeNumber` are all `Currency`. Because several names share one value, it is unclear which name tooling or reflection will report for a field. I want the enum reduced to its canonical members. Every form class should declare its fields with those names (`Currency`, `String`, `TaxNo`, `DateWithoutTime`, and so on). How each field is formatted must not change.

In the V009 form classes, the amount fields carry `[Format(FormatTypeEnum.Money)]`. That covers `E180`, `FairValue`, `TaxValue`, `ReserveLoss`, the table B totals and the `E10` nominal value. The identity block uses `NonNullableText` for `Name` and `Address`, and `TaxNumber` for `TaxNumber`. The V007 and V008 classes follow the same pattern. They also use `Text` and `Date`. In the enum, `Money`, `MONEY`, `Amount` and many others are declared as `= Currency`. `Text` and `NonNullableText` are `= String`, and `TaxNumber` is one of a long run of `= TaxNo` aliases. So the attribute already holds the canonical value. Only the spelling in source differs.

The problem is the aliasing itself. When an enum value has several names, `ToString` and `Enum.GetName` may return any of them, so anything that prints or looks up the format type by name is not reliable. The alias names also suggest meanings they lack. `NonNullableText` adds no nullability rule; whether a field is required comes only from the separate `Required` named argument. And `Bool = Currency` is plainly wrong as a name. Keeping the aliases keeps that confusion alive for every new form version.

I could leave the aliases in place and mark them obsolete, or just stop using them in new code. Neither one removes the ambiguous name lookup, and the warnings would linger across every versioned form namespace. Deleting the aliases from the enum and rewriting each use to the member it already equals is mechanical. It also lets the compiler find every remaining use for me: any file I miss stops building instead of quietly keeping an alias. The mapping is fixed by the enum declarations: `Money` becomes `Currency`, `Text` and `NonNullableText` become `String`, and `TaxNumber` becomes `TaxNo`. For `Date` in the V008 employment date, I use `DateWithoutTime`. I take `Date` to be another alias of that member, and I still need to confirm this against the enum before relying on it.

Behaviour should stay identical because the underlying values do not change. I only touch the enum argument. Named arguments such as `MinChars = 1, MaxChars = 23, Required = true` on `NameSurname`, or `Required = true` on `TaxNo` and `Emso`, stay exactly as written. The captions, XML element orders and property setters are untouched, including the places where the docs note that no rounding or derivation happens. The one real risk is code that handles format types as strings. Something that calls `Enum.Parse` on a stored "Money", or switches on `ToString()` output, would break or change result. I still need to search for that.

Beyond this file, the same rewrite is needed in V007 and V008 and in every other form version and helper that uses any removed alias. That includes the numeric ones like `Number`, `Dec2`, `Integer` or `Year`, which map to `Decimal` and `Int`. A full build across the solution is the check that nothing is left.

Tests should pin down three things. First, for a sample of properties such as V009 `FairValue`, `Name` and `TaxNumber`, and V008 `EmploymentDate`, the `Format` attribute read by reflection holds `Currency`, `String`, `TaxNo` and `DateWithoutTime`. Second, every name returned by `Enum.GetNames` for the enum maps to a distinct value, so no aliases creep back in. Third, existing formatting output for a known form instance stays byte-for-byte the same.